When a form is opened by its instance id and the factory refuses it because its version is outdated, the user does not get the version-incompatibility notice. They get the notice when the same form is opened by its form id. Opening a form either way should give the same version notice, so that users know to update instead of seeing a generic failure or nothing at all.

The existing test checks that the factory's GenerateFormById throws a FormParseException with FormErrorCode.APIOutdated for a form whose versions are ahead of the client. That covers the factory. It does not cover the path through FormController.CreateFormAsync with isFormInstanceId set to true. My guess is that the controller only turns the APIOutdated refusal into a view model with IsVersionInCompatibleError set on the form-id branch. On the instance-id branch the exception is probably handled generically or not handed to OnFormCreated at all. I still need to read the controller to confirm which of those it is.

The fix belongs in the controller's instance-id branch, not in the factory. The factory already reports the right error code, so I only need that branch to map the refusal the same way the form-id branch does. I want a test that builds a real FormController over a FormFactory serving one form (FormWithVersions(1, 2)), with a CustomAttributeProvider and a FormFieldValidator. It should capture whatever reaches OnFormCreated and assert that IsVersionInCompatibleError is true. That needs the Threading namespace for CancellationTokenWrapper and the Validation namespace for FormFieldValidator. If the handler is never called, shown stays null and the test fails, which also catches a swallowed exception.